The credit settings form's default shareholder-account lookup no longer fits the current enum-translation and login-account APIs. It should work against them again. Behaviour must not change: a recognised exchange looks up the saved default, and an unrecognised one goes straight to the fallback with Init.

Right now the form turns the exchange id into a `ToraExchangeType` through the generic `EnumTranslateHelper.Instance.GetEnumByValue<T>`. It then passes that enum value straight to `LoginAccountManager.Default.GetStockShareholderAll`. The helper is probably now called without a type argument, and the shareholder lookup probably takes the exchange as a `char`. The Neeq form in this same namespace needs the same two adjustments, and its basket-loading call drops the `onlyOneInvestor:` named argument. So I'll make matching call-site edits rather than add a typed wrapper in just one form. I'll cast the untyped result to `ToraExchangeType` and pass `(char)xch` to the lookup.

Two things still need checking. First, what does the non-generic `GetEnumByValue` return for an unmapped id? The `Init` check, like the sibling's `!= 0`, only works if that value converts to `Init`. A null being unboxed would throw instead. Second, casting the enum to `char` assumes its underlying values are the exchange character codes the shareholder lookup expects. A test should pin both cases: a known exchange id returns that market's shareholders, and an unknown id skips the saved-default lookup and reaches the fallback.